When an Atlas40 server instance's service settings file is rewritten, the DataPlatform app setting keeps whatever value it had before. The instance's configured data platform is never written into it, so the service can run against the wrong platform. It should carry the configured one.

The routine that rewrites the service's exe config loads the document as axDoc. It points the trace listener's initializeData at LogPath, or at ServicePath when LogPath is null. It then replaces the bindings and the service entry. It never touches appSettings, so a DataPlatform key keeps whatever the file shipped with. I'll select the add element whose key is DataPlatform and set its value attribute to config.DataPlatform. I'll reuse the serverNode variable, as the surrounding code does.

Some settings files probably have no such key, so I'll guard with a null check and leave those files alone rather than inserting a key. I still need to confirm whether config.DataPlatform can be null and what the service does with an empty value. A test should lay out an instance from a real host's config, rewrite it, and assert that the DataPlatform value equals the configured platform. A second test should cover a file without the key and show that it is left as it was.